The layout code for the circular arrangement uses the names x and y for what are really the horizontal and vertical radii of the ellipse that children are placed on. This makes the positioning maths hard to read. The variables should carry names that say what they hold, with no change in behaviour.

In the circular layout, the two ints called x and y each hold half the space left once the largest child's width or height is taken from the available size. The comment above them already calls them radii. Each child is then placed at the centre of availableSize plus x times the cosine, and y times the sine, of the current angle. Bare x and y read like coordinates, so a reader can easily mix them up with the Point being built. That is the whole problem: the names mislead, and the maths is fine.

I'm renaming them to radiusX and radiusY. Both the declarations and their uses in the Point constructor need updating. The expressions stay exactly the same, including the integer division by 2 and the cast to int, so positions do not move. I'm not restructuring anything, for example pulling the centre into its own variable, because the point is to keep this a pure rename. This fits with similar naming cleanups in the stack layout, the canvas and the button control. A layout test that checks child positions for a fixed set of sizes should pass unchanged before and after.